The icon loading in BCF Manager goes through a helper with an unclear name, Gt3wY8Nw6MYwr53Q3cF, and it is reached in inconsistent ways. Some callers use Gt3wY8Nw6MYwr53Q3cF.JpcIRkNheuLk9UEtmly, some use Gt3wY8Nw6MYwr53Q3cF.IconLoader, and others use IconResources with a using directive. This makes the code hard to read and maintain. Every icon lookup, including the publish-status icons on issue rows, should go through one readable icon loader, and the images shown must not change.

In this file, the method that sets the ISSUE_COLUMNNAME_TOPUBLISH cell picks one of four icons. If the record is not hidden, it uses the icon for WrapIntValue(22008) and returns. Otherwise it uses 21204 when publishIssueProblems contains the topic key, 21940 when AppSettings.mWS_Params.IsEnabled, and 21984 in every other case. Each branch calls LoadIconBitmap through Gt3wY8Nw6MYwr53Q3cF.JpcIRkNheuLk9UEtmly. That name is unclear, and other files reach what is probably the same loader by other paths.

I'm pointing every call at IconResources.IconLoader.LoadIconBitmap. The nested IconLoader class is one place with a readable name, and other files are moving to it too. The ToolStripExtension code, for example, gets GetSmallIconDimension from the same class. I considered the bare IconResources.LoadIconBitmap form that some callers use, but it depends on a using directive, and those usings are going away. That would leave two spellings, so I'm not using it. The branch logic and the resource IDs stay exactly as they are, and only the qualifier changes.

The rest of the work is sweeping every remaining reference: the clear menu, the online status label, the publish split button, the view drop-down, and the context menu items. I also need to drop the Gt3wY8Nw6MYwr53Q3cF using directives. Once that is done, nothing should still need the old namespace, so a build is the main check. A test should confirm that each of the four publish-state branches still produces a non-null bitmap for its ID. It should also check that a visible record still gets the 22008 icon.